Several test classes each carry their own private copy of the same two Lua helpers: one hands a C# object to Lua as a global, pushed as the game's bindings push it, and one reads the C# object back from a global. The copies drift (BindingTests names it SetGlobal), and each class has to pull in LuaInterface just for them. Tests should share a single version of these helpers.

Today the test classes each define a static Global that calls LuaStatic.addGameObject2Lua on GameHost.L with the binding class name and then lua_setglobal. Some also define FromLua, which does lua_getglobal, Funcs.GetObj at index -1, and lua_pop of one slot. BindingTests has the same helper under the name SetGlobal, using its own L. The code is identical in every copy, so it belongs in GameHost, which already holds L and the shared Lua helper that runs a chunk. I'll add public static Global and FromLua there and keep the same bodies. FromLua has to keep the pop so the Lua stack stays balanced.

Then every call site switches to GameHost.Global or GameHost.FromLua. Each class loses its private copy and its using LuaInterface line where nothing else needs it. BindingTests is outside the Game.Tests namespace, so it has to write Game.Tests.GameHost.Global in full. That class uses its own L, so I still need to check that it is the same state as GameHost.L. No new test is needed. The existing tests that push globals and read them back through FromLua cover the behaviour unchanged.